The stat scaling formula in HumanAction, used once for defense and again in each of the nine attack steps, wraps its grade and level bonus term in a doubled set of parentheses. It reads as if something was meant to be grouped differently, and readers stop to check whether the grouping changes the math. Please clean this up so the formula reads plainly everywhere it appears. Every defense, block chance and damage number must stay exactly what it is now, including the worked examples in the comments, because any drift would rebalance combat.

Defense and every attack step scale a base stat the same way. The code takes `humanData.attack`, or the incoming defense, and adds a bonus equal to the value times the sum of 0.04 and `humanData.grade / 100f`, times `human.Level`, truncated with `(int)`. It then adds a `human.Powerup` bonus at 0.05 per point. For attacks it applies the per-combo `attack_type` percentage. For defense it reduces the result to `defense / 100 + 1`. The same line appears in the defense block and in all nine attack cases, Attack1_1 through Attack3_3.

The problem is purely one of reading. The bonus sum sits inside two pairs of parentheses. The outer pair groups nothing beyond what the inner pair already groups, so the extra layer suggests a precedence subtlety that is not there. Anyone checking the balance numbers against the comments has to stop and confirm that. Because the line is copied ten times, the noise is copied ten times too.

My fix is to drop the outer pair and leave a single set around the sum, nothing else. The multiplication still runs left to right: the value times the sum, then times the level, then the cast to int. That is the same expression tree as before. The operand types do not change either. 0.04 is a double, so the sum and the whole product are computed in double both before and after, and the truncation happens at the same point. The results should be bit-for-bit the same.

The repetition suggests pulling the formula into one helper shared by defense and all the attacks. I am holding back on that. A helper would touch every call site's structure and would have to carry the Powerup step and the differing `attack_type1`, `attack_type2` and `attack_type3` choices. That turns a no-risk readability edit into a refactor that needs its own review. Keeping the edit textual also makes it trivially clear that the values are preserved. I can do the extraction separately if it is wanted.

I need to change all ten occurrences together. If any are left alone, the file would show two spellings of the same formula, and a reader would again wonder whether they differ. The neighbouring lines stay as they are: the Powerup line, the `attack_type` division and the defense cap. The comments already describe the formula in a way that matches the simplified form, so they need no edit.

A test should pin down the worked examples in the comments so any accidental regrouping shows up. For defense 500, grade 1 and level 10, the scaled value is 750. Powerup 2 brings it to 825, and the block value is 9. The attack comment walks through an `attack_type` of 80 giving 104, an `attack_power` of 150 giving 156, and a doubled combo power of 300 giving 312. Level 0 and Powerup 0 are also worth checking, since the stat should come through unchanged. So is a case where truncation matters, such as a small base stat at a low level, where the `(int)` cast drops the fraction. That confirms the cast still applies to the whole product.